The code that places cuts at door and window openings, and the code that finds the floor or ceiling face above or below a point, are cluttered with explicit casts to Element on objects that are already elements. The casts hide what the code is doing and make these lines harder to read and review. The rest of the project is getting a similar tidy-up, where opaque forms give way to plain ones. I want these lines to read directly, with exactly the same results: same cut positions, same width lookup order and same face selection.

Right now the opening loop reads `((Element)fi).Location` and `((Element)fi).get_Parameter(...)` for the instance-level door and window width fallbacks. The host-face search reads `((Element)h).get_BoundingBox(null)` and `((Element)h).GetGeometryObjectFromReference(fr)`. `fi` is a FamilyInstance. `h` is passed to `HostObjectUtils.GetBottomFaces` and `GetTopFaces`, so it is probably a HostObject. Both derive from Element, so the casts only upcast and add noise. Nothing here is broken. The need is readability, in line with the wider cleanup that swaps raw numeric category casts for named values.

My plan is to drop the casts and call the members on `fi` and `h` directly. The one thing I have to confirm is that neither FamilyInstance nor HostObject declares its own member named `Location`, `get_Parameter`, `get_BoundingBox` or `GetGeometryObjectFromReference` that would hide the Element one. If one did, removing the cast would change which member binds, and then the cast would be doing real work. I expect these calls probably resolve to the same Element members, but I still need to check that before relying on it. The `fi.Symbol.get_Parameter` calls already go through the symbol and keep their place at the front of the lookup chain, so the order stays the same: type first, then instance, door before window. A missing width still gives 0, so both cuts still fall on the centre.

A test should confirm that nothing changed in behaviour. For a door centred at 10 ft along `t` with a 3 ft width, the cuts should still come out at 8.5 ft and 11.5 ft. A point outside a host's bounding box in plan should still be skipped. Only horizontal planar faces should still be accepted. The build itself does not check that member binding is as expected.